The work package field settings still refer to field enum members that no longer match the WorkPackageFields schema. They point at WorkPackageGUID, FieldOrder and PackageFieldName for the parent key and sorting. Field rows need to link to their parent package and sort by display name, then field name, using the schema's current names, so lists load and order correctly.

Right now the settings for WorkProjectPackageFields build sort and parent-key names from the UNI.Schema.WorkPackageFields members WorkPackageGUID, FieldOrder and PackageFieldName, each passed through custCust.Fn with False. The schema's fields now appear to be named WorkOrderPackageGUID, Display_Name and Field_Name. Probably the same renaming is happening across the other DAO settings classes, which are moving to the underscore-style column names. If these names stay, the helper either fails to compile against the enum or emits column names that don't exist. I'll keep the Fn(..., False) pattern so the name resolution stays the same and only the members change. Sorting moves from a numeric order to Display_Name, then Field_Name, and I'll update the comment to match.

The display keys stay as they are, and List still shares the InsertUpdate key. I still need to check that WorkOrderPackageGUID really holds the parent package GUID. A test should load fields for one package and confirm that only that package's rows come back, ordered by display name and then field name.